The .NET wrapper for ROOT's web file class cannot be used on its own. There is no way to construct it from a URL. Callers also cannot read a byte range, ask for the file size, check whether it opened, or see how many bytes this file has read. It only exposes its native pointer today. Remote HTTP files should be openable and readable from managed code, with ROOT's failure semantics kept.

At present NTWebFile only holds the _instance pointer to the native TWebFile and hands it out through CPP_Instance_TWebFile. Nothing creates one from managed code. I plan to add a constructor taking a URL and an option string, plus a URL-only overload that passes an empty option. It follows the pattern the sibling wrappers (NTFTP, NTSecContext) use. The strings are marshalled with NetStringToConstCPP. Raw memory comes from Module1.@new, then the native ctor is called. If that throws, I free the memory, dispose the base and rethrow, so a failed construction leaks nothing.

ReadBuffer pins the managed array and forwards to the native call. It keeps ROOT's convention that true means failure. A null buffer, or one shorter than len, returns true before anything crosses into native code, which protects against overruns. GetBytesRead casts to TFile* because that counter is on the base class. The test runs against a local HTTP server with range support and needs to pin down several things: IsOpen, a GetSize of 10000, and that a 300-byte read at 4000 matches the content. It should also check that the per-file and global byte counters each grow by 300. A read running past the end has to report failure. Finally, GetType on the URL should give kWeb, which probably depends on wrapper members that still need a look.